The music-switching methods in MusicManager name their MusicType parameter `i`, as if it were a loop index. This makes the public API unclear to callers. UpdateClip also copies the static field into a local for no purpose. Tidy these up for readability without changing behaviour.

SetTypeIfDifferent and SetType both take a MusicType called `i`. SetTypeIfDifferent compares it with the static clipType and calls SetType only when the two differ. SetType stores it in clipType and, if instance is set, calls instance.UpdateClip(). The name `i` hides that the argument is a music category. Renaming it to `type` makes the signatures explain themselves. C# callers pass this argument by position, so a rename does not break them, unless something somewhere uses a named argument `i:`. A quick search for that is still worth doing.

UpdateClip sets change to true, copies clipType into a local `type`, then compares that local against menu, exploration and battle to choose clipMenu, clipExploration or clipBattle. Nothing changes clipType inside this method, so the copy adds nothing. Comparing clipType directly reads more plainly. Keeping the local would mean the name `type` means two different things in neighbouring methods, so I drop it. This is a behaviour-neutral cleanup. A test only needs to check that each MusicType still picks its matching clip and that SetTypeIfDifferent skips the update when the type is unchanged.